Choosing a device family in the New Device catalogue does not work. The catalogue finish handler only knows order articles, device types and filters, and any other kind of item makes it throw. Some families offer no direct choice in their catalogue, only their assistants, so the user is stuck. Picking such a family should select it for the project the user is adding to and open that family's assistant in the project view. Navigation should then treat the assistant like the other project modules, and a test should cover this whole flow.

Today OnCatalogFinished looks at the kind of the chosen CatalogItem and branches in order: order article, device type, filter. Anything else falls through to a throw. A device family item is its own kind, which CatalogItem exposes as IsDeviceFamily, so finishing the catalogue on a family lands in the throw. For a family whose catalogue has no direct choice, only assistants, finishing on the family is the only way out of the catalogue. The gap in the dispatch is therefore a real dead end, not a rare edge case.

I'll add a fourth branch after the filter check that hands the item to a new private method, and update the summary comment to name the new kind. That method has to do three things. It resolves the actual device family from the catalogue item. The item carries only an Id, so I look it up in _productService.GetDeviceFamilies(EditionsFilterMode.None) by matching Name to Id. I use First, because an item the catalogue offered should always have a matching family, and a missing one is a bug worth surfacing. It then tells the business state machine that the family is selected for _targetProject with a DeviceFamilySelectedMessage. Finally it moves the application state machine to the family's assistant module with ProjectModuleSelectedTechMessage. The module name comes from IProductApplicationService.GetAssistentModule, which keeps the choice of assistant with the product application service rather than hard-coding a name here. That means injecting IProductApplicationService through the service locator next to the other services, and adding the Messages and Windows.SelectionTool usings.

Ordering is the subtle part. If the New Device module is open from the portal, the application state is ModuleInPortalSelectedState. There I publish SwitchViewTechMessage before the selection, because the switch to the project view selects the project of a family selection. I expect that doing it afterwards would disturb the selection I just made, though that is worth confirming. When we are already in the project view, no switch is needed. Only after that do I process the business message and then the module navigation.

Navigation has to cooperate, or the module change is silently filtered out. The NavigationManager's subscription to ModuleInProjectSelectedState filters by module name. "Assistent" must join that list, get a case that clears _currentDevice like NewDevice and ProductSearch do, and get a case that builds the module-names list for the project view. The comment there already warns that the filter and the switch cases must stay in sync, so I'll add both together.

A test should drive the real path. It loads the application, selects a project, opens NewDevice, and finishes the catalogue on a family, handing the result to the module the way CatalogFinished does. It should then assert two things. The business state holds that family selected for the target project, and the application state is in the assistant module, with the module navigation view model published. Starting from the portal would also show that the view switch comes first.